The DHL24 shipment model still depends on pieces from the old model layer: it takes the DHL enums from the `DorvaTor.Model` namespace, raises change notifications through the old base-class method name, and turns a packaging item into a sub-parcel with the old converter, which ignores the packaging-type mapping the caller passes in. The DHL enums and converter are meant to live in the shared `DorvaTor.ModelSTD` layer, and the base classes now expose a different notification method. The model needs to build against that layer, and parcels added from packaging should respect the supplied mapping of packaging types.

Right now this DHL shipment class imports its enums from `DorvaTor.Model.PRZEWOZNIK.DHL.ENUMS` and the converter from `DorvaTor.Model.PRZEWOZNIK.DHL.KONWERTERY`. Every property setter (Nadawca, Odbiorca, DaneSasiada, Podpaczki, Uslugi, the pickup range strings, DataOdbioru, the amounts, Zawartosc, Komentarz, NumerReferencyjny, Mpk, FormatEtykiety) compares old and new values and then calls `NotifyPropertyChanged` with the property name as a literal string. `DodajPaczkeZOpakowania` takes an `Opakowanie` and a `MapowanieRodzajuOpakowaniaService`, yet it calls `PaczkaDhlKonwerter.Konwertuj(opakowanie)` and never uses the mapping, so a caller's packaging-type mapping has no effect on the sub-parcel.

The shared layer is taking over these types, and the notifying base class there probably exposes `OnPropertyChanged` rather than `NotifyPropertyChanged`. Other carrier models are being brought along too: the parcel-shop model moves from `RaisePropertyChanged` to `OnPropertyChanged`, and the GEIS and GLS_HU models move from `NotifyPropertyChanged` to `OnPropertyChanged`. So this is a sweep across carriers, and this file has to follow the same convention or it won't compile against the shared base.

For the enum import I'll point at `DorvaTor.ModelSTD.PRZEWOZNIK.DHL.ENUMS` instead. I'll simply drop the old `KONWERTERY` using. That only works if `PaczkaDhlKonwerter` resolves through a namespace already imported or through the class's own namespace. That needs a look before I rely on it, because there is no new using for a converter namespace. For the converter call I'll pass `mapowania` through to `Konwertuj`. The alternative the code invites is keeping the one-argument overload and mapping afterwards inside this method. That would spread packaging-type knowledge into the shipment model, though. The converter is the place that already decides how an `Opakowanie` becomes a `PodpaczkaDhl24`, so it should own the mapping. That relies on a two-argument overload existing on the converter's side.

I'm keeping the string-literal property names as they are rather than switching to `nameof` the way the parcel-shop file does. Doing so would widen the change beyond what's needed, and the names already match. The equality guards stay untouched: ordinal string comparison, `decimal.Equals`, `DateTime.Equals`, `object.Equals`, and the `!=` check on FormatEtykiety. Notifications therefore still fire only on real changes. I should also confirm that `OnPropertyChanged` on the base accepts a string, since the parcel-shop file calls it with a `PropertyChangedEventArgs`. Either both overloads exist or one of the two call styles breaks. I also need to check whether `mapowania` may be null. If some caller passes null today and the new converter overload dereferences it, those callers would start failing. I'll look at call sites of `DodajPaczkeZOpakowania`.

Still using `DorvaTor.Model.HISTORIA.ENUMS` is a leftover from the old layer, but moving it is outside this step. Any other file that referenced these DHL enums or the converter under the old namespaces will need its usings updated as well. The rest of the sweep covers the other carrier models.

For tests, I'd pin down that setting each property raises PropertyChanged exactly once with the correct name, and not at all when the same value is assigned again. For `DodajPaczkeZOpakowania`, a test should give a mapping that translates a packaging type to a specific DHL parcel type. It should then assert that the sub-parcel added to Podpaczki carries the mapped type, and that exactly one item is appended.